The chart code uses misleading names. The setter is called SetDate even though it takes a list of days. The tuple fields are called Entries and Size but actually hold requests and HTML views, so a comment has to explain them. The names should describe the data directly, so readers stop misreading it.

Today ChartPanel exposes SetDate, which replaces its list of days and invalidates the control. Its tuple holds Day, Entries and Size. A comment explains that Entries means requests and Size means HTML views. MainForm keeps chartDays with the same tuple shape. UpdateChartPeriod calls SetDate twice: once with an empty list and once with the days between minDay and maxDay. The names don't match what the values mean, which is why the comment exists at all. I'll rename the method to SetDays and the fields to Requests and Views, and drop the comment, since the names now carry its meaning.

This is a pure rename, so the paint math and the date filtering stay untouched. Tuple element names only matter at compile time. Still, the field in MainForm, the ChartPanel field, the SetDays parameter and the OnPaint uses all have to change together to read consistently. Any other callers of SetDate elsewhere in the project probably need updating too, and I should check for them. No new test is needed. A build, plus a quick look that the chart still draws both bars, should be enough.